For GALREFEN observers with no stored automatic send or query interval, the settings dialog reports unsaved changes even when the user changed nothing. The spinners show the observer defaults, but the dirty check compares them against 0. The check should match what the dialog displays.

The change check reads GALREFENAutomatIntervalSend and GALREFENAutomatIntervalQuery through GetProfileValueAsInt with a fallback of 0 and compares each value with its spinner. According to the task, the spinners show observer defaults when the profile value is missing. The defaults are probably -1 for send and 15 for query. So for an observer, a missing value is 0 on one side and a default on the other, and hasChanges turns true without any edit. I should confirm those two numbers against SafeLoad before relying on them.

The narrowest fix is to reproduce SafeLoad's substitution right inside the check. When the value read is 0 and IsGALREFENObserver() is true, replace it with the observer default. I could instead pass the default as the fallback to GetProfileValueAsInt, but that only treats missing as the default. Matching SafeLoad probably means treating a stored 0 the same way, which the explicit "== 0" test covers. Non-observers keep comparing against 0 as before. I will update the comment to describe this.

Tests should cover an observer with no stored values, where opening and closing the dialog reports no changes. They should also cover an observer who actually edits a spinner, which must still count as a change, and a non-observer, whose behaviour must not change.